Exporting selected elements to XMI gives broken output. The exported file can be missing the diagrams modelled on the tree nodes, because the file gets written before the diagrams are converted. Also, send-signal actions and triggers that have no "onPort" property, or whose referenced port cannot be resolved, still come out with a port attached. That port has no proper base attributes. I want the exported file to contain every selected diagram. A port should only be emitted when the element actually specifies one, so the XMI is complete and other tools can load it cleanly.

In the export routine, each mapset in `_mapSets` is converted to a diagram inside `Dispatcher.UIThread.Post`. The diagram is then added to `xmiView.OwnedDiagrams`. Post only queues the work and returns at once, so `GenerateXmiFile` can run before any diagram is added. The existing comment even says so. The fix is to switch to `Dispatcher.UIThread.Invoke`, which blocks until the conversion has run, so the diagrams are in the view when the file is written. I should update the comment to match. One thing to look at: if this method ever runs on the UI thread itself, Invoke should run the work inline rather than deadlock. That is probably fine, but I want to confirm the calling context.

The port problem is that both the send-signal action builder and the trigger builder call `CreatePort(dataItem)` with no condition. `CreatePort` only fills in anything when `TryGetDataProperty(dataItem, "onPort", ...)` succeeds, so elements with no port still get a new, bare port attached. I will guard both call sites with the same "onPort" check. A shared helper that returns null would also work, but `addPort` and `setOnPort` might not handle null, so guarding at the caller is simpler. Inside `CreatePort`, the result of `DataExtends.TryGetDataItem` is ignored, and `SetBaseAttribute` is called with a possibly null `onPort`. I will only call it when the lookup succeeds. A port with a dangling reference is still created and can still get its aggregation.

Tests should cover three cases: a send-signal action or trigger without onPort exports no port; one whose onPort points to a missing item exports without failing; and an export with several mapsets writes every diagram into the XMI.